Several failure cases in the grammar tests check only whether the input was accepted and where parsing ended. They ignore the extension and the value that a rejected parse reports. Many of these assertions also run the same parse two or three times just to pull out separate fields. As a result, a regression in what a failed rule returns, such as a stray extension or a leftover partial value, would go unnoticed. Each rejected case should assert the full result that `Prueba.Aplica` returns, in a single call, the same way the accepted cases already do.

Right now many of the accepted cases in these tests compare the whole tuple that `Prueba.Aplica` returns: accepted flag, extension string, value and end position. The rejected cases are inconsistent. Some, like the `" so"` literal case and the `ImproductivaEImproductiva` case with `"= ="`, already compare the full result and expect an extension of `"0:0-0:0"` and an end of `"1:1"`. Others build a two-element tuple from `.aceptado` and `.fin`, calling `Prueba.Aplica` once for each field. The identifier test with `"y"` even calls it three times to collect `aceptado`, `valor` and `fin`, and still skips `extension`.

This matters for two reasons. The narrow tuples leave part of the failure contract unchecked. A rule could reject its input and still return a half-built value or a non-empty extension, and these assertions would pass anyway. The repeated calls are also wasteful and hard to read. They quietly assume each parse is independent and deterministic, which is probably true but which the test should not have to rely on just to read fields.

My fix is to rewrite every rejected case as one `Assert.Equal` against a four-element tuple, in the same shape as the existing full comparisons. The expected value depends on the result type. For string-valued rules (the literal, the option of literals, `Texto`) the default is `null`. For int-valued ones (the recursive parenthesized expression, `ImproductivaYProductiva`, `ProductivaEImproductiva`, the `Aplica<int>` identifier case) it is `0`. For `Decimal` it is `0m`, so the tuple types line up and the comparison checks what is intended. The end position stays `"1:1"`, as the old assertions already expected, and the extension is `"0:0-0:0"`, matching the full-tuple failure cases that already exist. I considered a helper that asserts only on failure fields, but comparing whole tuples is already the file's idiom, and a helper would hide the very values I want to pin.

Some edge cases need care. In `"((5)"` the inner levels do succeed before the missing closing parenthesis, so the new assertion pins that no partial count leaks out as the value. The same goes for `"= x"` and `"5 ="`, where one half of a sequence matches before the other fails. In the `Decimal` case `"3e"`, a prefix looks numeric, so the test checks that the rejected result carries `0m` and not the number read so far. For `Texto` with an unclosed quote, the value must be `null` and not `"ab"`.

The repetition test with `"1"` is not a failure case, but it has the same smell: three calls to read `aceptado`, `extension` and `fin`, plus a fourth for `valor`. I'll reuse the existing deconstruction variables and assign `(aceptado, extension, valor, fin)` from a single call. The assertions stay the same: accepted, extension `"1:1-1:1"`, end `"1:1"` and an empty value. They just read from one result.

The same pattern also appears in another test file that covers `Decimal` and `Texto`, so I'll apply it there too and keep the suite consistent. The remaining `Assert.False(...aceptado)` checks on `"-."` and `"x"` stay as they are for now. What these tests should pin down is that a rejected parse reports the sentinel extension `"0:0-0:0"`, the default value of its result type, and end `"1:1"`, all from a single evaluation.